Two login paths each carry their own copy of the code that replaces a plain password still stored in Kullanicilar with its hash: the desktop form and the mobile login. The copies can drift apart. The upgrade should live in one shared place so both paths write the hash the same way.

Right now, when duzSifre is true, this login path builds its own SqlCommand on cn. The command runs "UPDATE Kullanicilar SET Sifre = @sifre WHERE KullaniciID = @id" with KullaniciSession.SifreHashle(pass) and kullaniciID. The mobile login does the same thing with a parameter named @s and an awaited ExecuteNonQueryAsync. The SQL and the hashing call are duplicated. KullaniciSession already owns SifreHashle and the verification, so I am adding a static helper there. It takes the open connection, the user id and the plain password. That file then needs a using for System.Data.SqlClient, and each call site collapses to a single line.

The helper runs synchronously. The mobile path therefore no longer awaits this one statement, and I should check that this is acceptable there. Both callers must pass a connection that is already open. The mobile path closes its reader just before the update. In this form I should confirm that nothing else is still reading on cn when the helper is called.

A test should log in with a row that holds the plain password. It should confirm that Sifre afterwards holds a hash that verifies and that only the row with that KullaniciID changed. A row that is already hashed should not be rewritten, because duzSifre is false for it.